The stage-number display code keeps its two digits in variables named stageid1 and stageid2. Nothing in those names says which one is the ones digit and which is the tens digit, so the sprite assignment is easy to get backwards. The digits should have clear names, and the display must behave exactly as it does now.

Today the method pads the active scene id to two characters with "d2". It parses character 1 into stageid1 and character 0 into stageid2, then gives stageids[0] the first and stageids[1] the second. So stageid1 is really the ones digit and stageid2 the tens digit. You only learn that by reading the index into the string, and the comment above has to explain the order. I'll rename them to ones and tens so the assignments read as ones to slot 0 and tens to slot 1, matching the comment. I won't change any logic. The padding stays, so do TryParse and the SpriteName path, and ids of 100 or more still use only the first two characters.

A similar split probably exists elsewhere; the other menu code that fills numbers[0] and numbers[1] should get the same names so the two stay in step. Since this is only a rename, a test should confirm that ids such as 7 and 12 still give the same sprite names in each slot as before.